The select-list parser in the syntax code uses unclear local names: `name1` holds the column label and `bucket1` holds the parsed expression. Anyone reading the code for "name = expr", "expr AS name", variable assignment or UPDATE column binding has to work out what these variables mean. Please give them names that match their roles, so the parsing logic reads plainly. Parsing behaviour must stay exactly as it is now.

In this loop, `name1` does two jobs. It is first the identifier read before an `Equality`, and it becomes the `ColumnReference` target when `isupdate` is set. If no `=` follows, it goes back to the reader and is reset to null. A later `AS` overwrites it, and in the plain-expression branch it wraps the result in a `LabeledExpression`. The comments already describe it as the label that "name =" or AS supplies, so `label` is the right name. `bucket1` is first the result of `reader.ParseExpression()`, and it may be reassigned to the labelled form before it goes into `results`, so `expression` fits it. I also thought about splitting the variable into one for the "name =" token and one for the AS label. I am not doing that, because the comment says a later AS replaces the earlier label, and one variable that gets overwritten states that rule directly.

This is a pure rename inside one method. Control flow, the `PutBack` call, the order of the branches and the types stay the same. I should check that `label` and `expression` do not clash with other locals in scope or with members of the enclosing type. Existing parser tests should pass unchanged. A good test pins down four cases: "x = expr" labelled outside UPDATE, "x = expr AS y" ending up with y, a bare identifier expression that is put back, and "col = expr" under UPDATE producing a `ColumnValueBinding` with no label.